The WCF and ASMX route discoverers each carry their own copy of the same try/catch that gathers types from an assembly while tolerating types that fail to load. Consolidate it into one shared piece of logic so both scanners behave identically and stay in sync.

Right now WcfRouteDiscoverer.GetRoutes calls assembly.GetTypes() inside a try block. When a ReflectionTypeLoadException is thrown, it falls back to ex.Types filtered to non-null entries. AsmxRouteDiscoverer repeats the same block word for word, with its own comment. Duplicated fallback logic like this tends to drift. If one copy later changes, for example to log the loader exceptions, the two discoverers could silently scan different sets of types. I'll move the behavior into an extension method, GetLoadableTypes on Assembly, and have both discoverers use it. A private helper in each class would still leave two copies, and a shared base class would be heavier than needed.

The extension has to keep the current semantics exactly. It returns all types on success and only the non-null loaded types on failure. The callers enumerate the result afterward, so materializing it to an array is probably still wise. The Linq and Reflection usings in these files may no longer be needed, but that needs a check. A test should cover an assembly with an unloadable type and confirm the loadable types still come back without any exception.